The bot FX-state handling in the Ares code no longer compiles. Its four calls to ActivateFxState, on both the bot controller and the bot viewer controller, pass the options argument under a parameter name that the method does not declare. This sits alongside a broader pass that aligns controller method signatures across the project. The calls need to build again and still request exclusive activation of the entering FX state, with prediction id invalid, exactly as before.

Right now the code checks whether it is working with the bot or the bot viewer. Whichever controller applies, and only if it is not null or destroyed, the code calls ActivateFxState with onEnterFxState, PredictionId.Invalid and FxStateOption.ExclusiveActivation. This happens in two separate spots, and the viewer path casts to IFxStateController each time. Every call uses named arguments and spells the last one fxStateOptions. The override I can see declares ActivateFxState(FxState fxState, in PredictionId predictionId, FxStateOption options = ...). The parameter is named options, so the named argument does not bind and compilation fails. The fix is to rename the argument to options at all four call sites.

I could drop the argument names and pass the values by position. I could also rely on the default, since ExclusiveActivation is what that override defaults to. I would rather keep it named and explicit. The intent stays readable, and the call does not silently depend on a default that could change. predictionId is now an in parameter, so I should check that passing the static PredictionId.Invalid without the in modifier still compiles. C# allows this for in parameters. The interface declaration of ActivateFxState probably uses the same names, but I still need to confirm it, because the viewer path dispatches through IFxStateController. I need to grep for any other fxStateOptions: callers elsewhere. A test should activate the enter state through both the bot and viewer paths and assert that exclusive activation happened.